When the licence server refuses a request, the code that turns the refusal into a LicenseException is copied in more than one place. This covers reading the server's text, falling back to a message with the status code, and keeping the original error. Each copy must be kept in step by hand. It should exist once, so every refusal is reported the same way.

Right now the WebException filter in SendAsync does all the work inline. It takes ownership of the HttpWebResponse, reads its stream as UTF-8, and trims the body. It then throws a LicenseException carrying that text, or, if the text is empty, the fallback "Der Lizenzserver hat die Anfrage abgelehnt" with the numeric status code. The WebException is the inner exception. The same block sits in another request path as well. I want a single private static helper that takes the response and the WebException and builds the exception. The helper returns the exception instead of throwing it. That way the call site still reads as a throw, and the compiler still sees the catch as ending the method.

The behaviour has to stay the same. A whitespace-only body still trims to empty and gets the fallback. The response is still disposed before the exception leaves, because the helper owns the using blocks. The other call site must resolve to this helper. It is probably the same partial class, but I still need to check that. A test should pin three things: a refusal with a body surfaces that text, an empty body gives the fallback with the status code, and the inner exception is the original WebException.